The video rendering test confirms that an MP4 is saved and that the single frame images are cleaned up. It never checks that the free edition shows its watermark over the map while recording. If the watermark were missing or hidden during a render, the test would still pass. The test should fail unless the watermark is visibly on screen at some point while the render is running.

The test starts the render through RenderVideoCommand. It then polls in a loop that runs dispatcher jobs, lists the *.mp4 files in VideoTempOrdner, and fails if 90 seconds pass. After the loop it asserts a single video, the saved status text, and that no frame_*.png files remain. Nothing checks the watermark. I want to watch for it inside the polling loop. It is only expected while recording, so a check after the loop would be too late.

On each pass I'll search start.Main's visual descendants for a VideoWatermarkView whose IsEffectivelyVisible is true, but only while vm.IsRenderVideoActive holds. I OR the result into a flag, so one sighting during the render is enough. Using IsEffectivelyVisible instead of IsVisible means a hidden parent also counts as not shown. GetVisualDescendants needs the Avalonia.VisualTree using. One edge case: a very short render could finish between polls before the view is ever seen. I still need to check whether the watermark view sits inside start.Main's visual tree or in another window. After the loop I assert the flag. The comment should say the free edition records with its watermark.